The query filter builder in the custom grid control produces broken filter text for text columns. Columns whose type is `string` get no usable condition, the operator dropdown for them does not offer the text operators, and "like" / "not like" conditions come out badly quoted, without wildcards and without spaces around the keyword. A filter whose first kept row carries an and/or word can also start with that word. Users need text conditions, including contains / not contains, to give a valid filter.

The loop over `MainList.Rows` joins relate, left bracket, column, operator, quoted value and right bracket with no separators. For like / not like it changes the value to `" '" + strvalue + " '"`, and the varchar branch then wraps that in quotes again. That gives nested quotes with stray spaces, no `%` wildcards, and text such as `namelike'...'`, because nothing puts spaces around the keyword. Rows without a column or operator are skipped, but nothing clears the relate word of the first row that is actually written. The filter can then start with "and" or "or", depending on how relate is filled for that row, which I still need to check.

The type name comes from Inidw as a lowercased .NET type name, so text columns arrive as "string", not "varchar". The switch has a "varchar" case but no "string" case, so a string column never reaches the text branch. The operator dropdown filters `Operatetable` on `col_type` equal to that raw name. If the table tags its operators "varchar" and "num", as I expect but should confirm, string and numeric columns only ever see the untagged operators. I prefer mapping the type to those two kinds at the filter over retagging the operator table. I will also add "string" beside "varchar" in the switch rather than renaming the type in Inidw, which other code may read.

For like, I wrap the value in `%` and pad the operator with spaces, leaving the quoting to the varchar branch. I clear relate when the builder is still empty. Tests should check that a string column with like gives `col like '%abc%'` and `not like` likewise. They should check that the filter never starts with a relate word, even when the first rows are skipped. They should also check that string columns get the varchar operators and decimal or int32 columns get the num ones.